The tests still lean on LINQ extension methods in many places. Several of them, including this one that drops the U3 row from prevod.txt, should work without LINQ. The goal is to keep the test project off System.Linq, or at least less tied to it, with no change in test behaviour.

In UtokJHFlagsTheReachesWithoutACounterpart, the test rewrites prevod.txt without the U3 row. It reads all lines and keeps those where `Not r.StartsWith("U3;")`, which is a LINQ `Where` call. The other test files are dropping `Cast`, `OfType`, `Where`, `Skip` and `Enumerable` in the same way, so this call has to go too. Writing a loop here would be clumsy because the result goes straight into `File.WriteAllLines`. VB's own `Filter(source, "U3;", False)` returns a String array that leaves out the matching lines, and it fits in one expression.

There is one difference to watch. `Filter` matches the text anywhere in the line, while `StartsWith` only matched at the start. Any row that has "U3;" later on, for example in a column after the ID, would now also be dropped. That is probably fine for this file, but I should check that no other row of prevod.txt contains that text. The comparison stays binary by default, so case handling does not change. The test's assertions should still hold: U3 and J3 lose their counterpart and get flagged, and J1a's N stays.